Pressing the transform button currently jumps a fighter through several stages at once when there is plenty of Ki stored, skipping intermediate forms. Each press should advance exactly one stage, whatever the Ki total, so players see and choose every transformation step.

From the existing test, two presses of "botonsy" with 1000000 Ki in kitgoku.cadena are enough to set "sy4". So the transform handler probably keeps climbing stages while the Ki covers the next threshold, instead of stopping after one. The fix belongs in that handler, which still needs a look. It should unlock only the next phase per press, even when cadena is far above every threshold. I prefer this to raising the per-phase costs, because the thresholds in umbrales (50000, 100000, 150000) stay meaningful and the problem is the loop, not the prices.

For the tests, I want one check that sets 150000 Ki, presses "botonkit" then "botonsy" once, and asserts the second phase from Fases is still unset. I guard it with fases.Length > 1 for fighters with a single form. The purchase scenario then needs four presses to reach "sy4", while "sy5" still depends on whether the item was bought.